The vertex, bone and face readers never close the files they read. When a line fails to parse, the exception leaves the file locked, so callers can't overwrite, delete or re-read it until the process ends or the finalizer runs. Each reader should release its file on success and on failure. A test should hold the vertex reader to this.

Every reader in the library (`Vertex.getAllVerts`, `Bone.getAllBones`, `Face.getAllFaces` and the other vertex, bone and face loaders) opens a `StreamReader` on the input path and loops over `ReadLine`. None of them disposes the reader. The handle stays open until garbage collection, and a `Convert.ToDouble` failure on a bad line throws straight out while the file is still held. Putting `using` on each reader declaration closes it at scope exit, including on an exception. That is less work than wrapping each loop in try/finally or reading everything up front with `File.ReadAllLines`. I also want the parse substitution to use `NumberDecimalSeparator` instead of `CurrencyDecimalSeparator`. These are numbers, not money, and the two separators can differ by culture.

The test should pin down release in both paths. I write one well-formed vertex file and one whose second line is "x". I assert that reading the bad one throws `FormatException`. Then I open each file with `FileShare.None` and read-write access. That open only succeeds if no handle is left. The existing assertions on the parsed vertices, bones and faces stay the same.